The directory screen has a tab selector for Staff, Students and Parents. The current tests check only the list contents, not which tab is marked as selected. That leaves room for the selector to show the wrong state after a switch. The tests should cover the selected state both when the screen opens and after moving to Students.

The directory test opens the screen and checks the staff list rows, such as the "D" letter header and "David Chen" with a "Title: " line. Later it searches, closes a student detail with btn_closestudent and checks "Sam Parker" in the list. Nothing asserts the radio group that picks the list. If the app opened without Staff checked, or left Parents looking selected after a tab change, these tests would still pass. I want the default selection fixed right after OpenDirectory, by asserting the Employees radio button reads checked with the label "Staff".

I also want to cover a change of tab. After the close-and-return step I tap the students tab and assert that the parents button renders unchecked. That catches a wrong selection state left behind after switching. Checking the unchecked marker is less fragile than asserting the exact students row text, which I have not verified. This stays within the existing test methods and needs no new fixture.